The EQ graph only displays curves; nobody can edit them on the graph itself. We want a touch-editable version of the graph. Pressing a band point or a high-pass or low-pass point should select it. Dragging should change its frequency and gain on the scales the graph already draws, with gain kept inside the allowed limits. A tap on empty space should count as a click on the graph. The surrounding scroll view should hold still during a drag. This should also run and be testable off Android.

EqShow already does all the drawing. It keeps the drawn band and filter points in EqItems and HlpItems. It stores the log-scale steps in _pStepList, the table height in _tableHeight, and the gain limits in _minGain/_maxGain and _minTickGain/_maxTickGain. It tracks interaction state in _isEqDown, _isHlpDown, _currEqIndex, _seletType and _isinit. All of these are private, so a subclass cannot hit-test the points, mark a point as held, or turn a drag position back into frequency and gain. I keep editing out of EqShow so display-only uses stay as they are. The editable control becomes a subclass with touch handlers, and these fields change from private to protected. Public properties would widen the API for callers who should not touch this state. Copying the scale math into the subclass would let the two drift apart. Other fields, such as _eqWidth and _selectItem, stay private because they seem to be reachable through existing properties.

The subclass uses _isinit to raise its init event once, after the first size allocation. The x inverse has to mirror setEq's mapping exactly, using _offsetX and _pStepList[0], and stay on the 20 Hz to 20 kHz axis. Gain needs clamping to _minGain, so the lowest is -15 dB. When OprateType is 1, a drag should change gain only.

TouchGraphicsView currently attaches only an Android listener. It also needs a path that feeds GraphicsView's own interaction events, so the control works, and can be tested, elsewhere. Tests should check that dragging a band moves its Fc and gain, that the ScrollView is held during the drag and restored afterwards, and that the events fire in order: pressed, then changed, then clicked on an empty tap. They should also check fixed-frequency clamping, dragging the high-pass point, and that the init event fires once.